The Payware terminal tests include a check that a card sale with no device or host attached is not approved. That check does not describe terminal behaviour we want to guarantee, so it should be dropped. The remaining terminal tests should then stand without it.

The test takes the shared terminal, clears it, and sets up a sale with PaymentTypeEnum.Cash, even though it then sets a card number and an amount. It expects RunTransaction and IsApproved to return false, and GetTerminalResultMessage on the ResultCode to read "Declined". That outcome probably depends on there being no device or host in the test setup, not on any rule in the terminal. The name says card sale, but the payment type says cash, so it is unclear which path the test actually covers. Changing the payment type to a card type would not help, because the result would still rest on the missing device. So I remove the whole test, including its Fact attribute. This matches the other low-value tests being pruned across the suite.

The next test, FullSameDayReturnIsAVoidOtherwiseACreditAndADebitReturnAlwaysADebitReturn, also uses SharedTerminal. I need to check that it resets the terminal itself and does not rely on state left behind by the deleted test. I also need to check whether this file still uses the usings the deleted test needed, such as the one for DateTime. No new test is needed. The remaining Payware tests should still pass whatever order they run in.